Several files carry using directives for namespaces they no longer reference. One example is the Direct Debit view model under Accounts/BillingAndPayments. This adds compiler and IDE noise and hides the real dependencies. The wanted outcome is that each file imports only what it uses and still builds.

The Direct Debit view model in the DirectDebit namespace imports three namespaces that probably nothing in the class uses any more: Core.Extensions.Extensions.AppStrings, Core.Services, and Models.Models.Accounts.CentresSelection. The likely cause is leftovers from earlier refactors. I will drop those three directives and keep Extensions.Extensions, Navigation, and the DirectDebit models, which the class does rely on. Other view models and code-behind files get the same sweep. A few of them need directives added as well as removed, because they reference types whose namespaces they did not import directly.

The risk is extension methods. A directive can look unused while it still supplies an extension method, and then removing it breaks the build only at the call site. For that reason I will let the compiler and the IDE's unused-using analysis decide, not go by eye. No behaviour changes. The check is a clean build of every affected project with no new errors, plus the existing tests still passing.